When an offline-created Valvodex incident/accident form is synced to the server, several fields arrive with the wrong values. "Are police aware" is sent with the media-aware answer, intervention details are sent with the "other" intervention text, and the other-location name is sent with the other-injury-type name. The sync also goes on to send the support plan and people-involved records even when the form has no valid server id, so those child records can end up pointing at id 0. Synced forms should carry exactly what the user entered, and child records should only be sent once a real server id exists.

The sync service builds the outgoing incident model by copying each property off `valvodexIncidentAccidentEntity`. Three of those assignments read the wrong source. `ArePoliceAware` copies `AreMediaAware`. `InterventionDetails` copies `InterventionOtherDetails`, which is also copied into its own field on the next line. `OtherLocationName` copies `OtherInjuryTypeName`. They look like copy-paste slips in a long block of one-to-one mappings. The fix is to point each one at its same-named property. Nothing else in the mapping needs to change, and the neighbouring fields already match by name.

The second problem is ordering and guarding. After the form is posted, the code fetches support plan details with `GetSupportPlanDetailsForValvodexIncidentForm` and re-points the plan at `incidentId`, the server id just returned. It only checks that the details are not null. If the post failed or returned no id, the plan still gets saved with a bad form id. Later, the people-involved step takes `Convert.ToInt32(localForm.Id)`, and the comment there says this is 0 for a form that has never received a server id. People are still sent in batches for each pair of involvement group and injury type, tied to form 0.

I am adding a positive-id check to each block: `incidentId > 0` for the support plan and `incidentFormId > 0` for people involved. I prefer this to throwing or aborting the whole sync. The surrounding code seems to treat each child collection as a best-effort step, and skipping keeps the local data so a later sync can send it once the form has an id. I should still check that the skipped records stay marked unsynced and are not flagged as done by some later bookkeeping. Otherwise they would be lost silently. I also need to see whether `incidentId` can be negative as an error code. Checking for greater than zero covers that case either way.

Edge cases are mostly about the ids. A form that syncs for the first time gets its id from the post, so the support plan branch works as long as the server responds properly. The people branch reads `localForm.Id`, so I should confirm that field is updated with the new server id before this point. If it is not, people would now be skipped on first sync every time, where before they were sent against 0. I'll check this before settling the guard.

Tests should map an entity where the police-aware and media-aware flags differ, where intervention details differ from the other-intervention text, and where the other-location and other-injury-type names differ. Each field in the model should keep its own value. For the guards, tests should simulate a zero server id and a zero local id and confirm that no support plan or people-involved calls are made. With a valid id, both calls should still happen.